When by-products are checked and copied into the entries grid, the last row of the sub-product grid is never looked at. The duplicate check on the entries grid also misses its final rows. A by-product in the last position is therefore silently dropped or wrongly treated as new. Every row in both grids should be considered.

The two loops over dgvSubProd run from 0 to Count − 2, which skips the grid's last row. buscaSubProducto scans DgvEntradas from 0 to RowCount − 3. Its own comment says that leaves out the trailing new row and the last row before it. So a real entry in the final data row of the entries grid is never compared against sCodProd, and a by-product sitting last in dgvSubProd is neither validated nor copied. The offsets probably assumed an add-row placeholder, and the −3 goes one row further than even that. I'll make all three loops run to Count − 1 / RowCount − 1, so every row is visited, and drop the comments that describe the old bounds.

If either grid still shows a placeholder row, its cells are probably Nothing. In the dgvSubProd loops, Nothing compared with "1" should be false, so the extra row would be skipped. In buscaSubProducto, an empty sCodProd could match an empty cell, so the grids' AllowUserToAddRows settings and the callers need a look. A test should put a controlled by-product in the last row of dgvSubProd and confirm it is copied. It should also put a matching product in the last row of DgvEntradas and confirm buscaSubProducto returns 1.